The scripted `type` command does not act like a real phone. It sets a field's text, but it never fires the Completed event that the return key raises. It also cannot clear a field. Because of this, tests reach into pages by hand to blank entries or raise Completed. `type NAME` with no text should clear the field, and every `type` should end the entry the way a phone's return key does.

Right now the `type` case in the command handler only matches when `Parts.Length == 3`. For an InputView it just assigns `Parts[2]` to `Text`. That leaves two gaps. First, code that listens for Completed, such as formatting MontoTxt to "25.00" or recalculating ActionAmountTxt, never runs unless the test calls `SendCompleted()` itself. Second, there is no way to type an empty value, so the login test sets `Page01.FindByName<Entry>("usertxt").Text = ""` directly. These workarounds skip the command layer we are meant to be testing.

I'll relax the guard to `Parts.Length >= 2`. When there is no third part, the typed text becomes the empty string. For inputs, `SendCompleted()` will always follow the text assignment, since on a phone the return key ends the entry. SfChat still goes through `SendSendMessage`, with the possibly empty text. With that in place, the tests can use `type usertxt` and drop their explicit `SendCompleted()` calls: the MontoTxt one here and the two ActionAmountTxt ones in the poker test. The usage string should show TEXTO as optional. The tests should pin down three things: the empty username still fails login with `Global_user_cd` staying null, MontoTxt still formats to "25.00", and the raise amounts update without a manual Completed call.